The symbol picker views (the option month/strike grid, the flat symbol list and the exchange/class tree) fill their bound collections while loading. Loading runs while the UI may be reading those same collections, so users can hit intermittent cross-thread collection errors or see a half-built list. All three views should load and reload reliably, without these errors. Separately, the option grid reacts to underlying futures quotes whose trading price is zero or negative, which can shift its highlighting onto a meaningless strike. Such quotes should be ignored so the grid only responds to real prices.

When ClassInfo changes, the option grid view model unsubscribes from the underlying futures and clears its month map and shaded months. It then clears CallItemsSource, PutItemsSource and StrikeItemsSource, builds the distinct strikes and adds them, and for each month builds a call row and a put row and appends them. None of these changes to the bound collections is guarded. Loading is flagged with IsLoading and probably does not run on the UI thread, so the UI can enumerate a collection at the same moment it is cleared or appended to.

I plan to wrap each Clear, Add and AddRange on those collections in a lock on uiThreadLockObject. This is probably the object already registered for collection synchronization on the UI side, which is worth confirming; if it is not registered there, the locks achieve nothing. I keep the locks narrow, around the collection calls only. The row contents, the strike list and the lookup are still built outside the lock, so the UI is blocked for as short a time as possible. A rejected option is marshalling the whole load onto the dispatcher, but that would freeze the UI on large classes. The flat list view model and the tree view model mutate their ItemsSource the same way, so they get the same treatment: each Clear, Add and AddRange goes inside the lock, including the cleared-before-null-check path that leaves an empty list.

In the quote handler, the early return currently fires only when the symbol is not a tracked underlying or when TradingPriceString does not parse. A parsed zero or negative price falls through into the loop over CallItemsSource, which then works from a value that is not a real trade, probably an unset or placeholder quote. I add a price <= 0 condition to the same early return, so those quotes are dropped.

Tests should pin down a few cases. Reloading a class while the UI enumerates the collections should not throw. A null ClassInfo should still leave all three grid collections empty and IsReady false. A quote whose price is 0, and one whose price is below zero, should leave the grid state untouched, while a positive price is still processed.